The pipeline scheduler's "finished" signal can end up wrong under concurrency. It can stay set while tasks are still queued, or stay reset after the queue has drained. Code that waits for the pipeline to finish can then return too early or hang. The signal should always match the in-queue task count: set when the count is zero and reset otherwise, whatever order enqueuers and workers run in.

Right now an enqueuer does `Interlocked.Increment(ref _taskInQueueCount)` and then `_pipelineFinishedEvent.Reset()`. A worker finishing tasks does `Interlocked.Add` with a negative count and calls `Set()` when that reaches zero. The counter is atomic, but the counter and the event are never updated together, so their order can interleave badly. A worker can take an item that `TryAdd` has already put in `_queue` before the enqueuer counts it. The worker's decrement then passes through zero or below, and the enqueuer's later increment and `Reset` leave the event reset while the count is back at zero, so waiters hang. In the other direction, a worker can `Set` between another enqueuer's increment and its reset. The existing comment about resetting after the increment only covers one of these orders.

A different order of the two calls would only move the race elsewhere. So I'll put the count change and the event update under one small lock, in a helper that applies a delta, sets the event at zero and resets it otherwise, and reports whether the count reached zero. Both the enqueue path and `DecrementTasksInQueueCount` go through it. The drained callback still fires only when the helper reports zero and `count > 0`, so Stop's zero-count call keeps its behaviour, though it now also re-syncs the event. A stress test should race many enqueuers against workers and assert that the finished wait never hangs and never returns while items remain queued.